When a user opens the holiday maker from a booking's link, edits the address and closes that form, the booking screen should then show the address as it now is, not a stale copy. This behaviour needs a test so that it cannot regress.

The booking edit test saves a change to the adults count and checks that no error message appears. It says nothing about the holiday maker link, lnkHolidayMakerRefNo_LinkClicked. That link opens the holiday maker dialog, and once the dialog closes the booking's txtHAddress box should show the saved address. If the form only reads the address when it first loads, the box stays stale. Whether the handler reloads after the dialog closes still needs a look. Either way, this behaviour wants a test.

I append to the existing test instead of writing a new one, because the booking form is already open there. To simulate the edit, I update AddressL2 to 'Hill Top' directly with TestKit.Exec. OnDialog then closes the dialog that the link opens, and I invoke the handler through PaymentJobTests.Call inside Screens.Run. The assertion pins down that txtHAddress ends with the formatted lines, including the CRLF-separated "Leeds - LS1 1AA" and, last, "Hill Top". EndsWith keeps the assertion clear of whatever comes before the street line.